When a JPK_VAT sales row has a zero tax amount in K_18 next to a non-zero base in K_17 (or K_20 next to K_19), the generated XML contains that tax element twice. The output should contain each element exactly once so it validates.

Inside the loop over column index j, the code appends the element for the current column and then checks two special cases. When j is 18, K_18 equals 0 and K_17 is a non-zero number, it creates another K_18 element with the same value and appends it again. K_20 gets the same treatment when K_19 is non-zero. The element for that column was probably already written just before this check, so the extra block only adds a duplicate sibling. That is what ends up twice in SprzedazWiersz.

The fix is to stop emitting anything in these two branches rather than change the general append, because zero-valued columns beside a non-zero base still need the single element. I can drop the element creation and leave the conditions in place, or remove them entirely. The VAT 2 and VAT 3 generators may each contain this pattern, so I still need to check whichever one this code does not cover. A test should build a sale row with K_17 set to 0.05 and K_18 and K_20 set to 0, generate XML with both versions, and assert that K_17 through K_20 each appear exactly once with no reported failures.